The generated Fakes stub classes, such as StubRun and the SaveFormat stubs, read the observer and behavior through explicit interface casts like ((IStubObservable)this).InstanceObserver and ((IStub)this).InstanceBehavior. Their null checks also cast delegates and observers to object first. This clutters code that people step through while debugging tests, and it is inconsistent: some stubs already compare with a plain observer != null. I want every stub to use the same plain style for these reads and null checks, with no change to when observers are notified or to how results are chosen.

Today each stubbed getter in StubRun works in a fixed order. It reads the observer through an IStubObservable cast and, if the observer is not null, binds the property and calls Enter. Next it checks the IsCompositeGet or NodeTypeGet delegate, then CallBase. Last, it reads the behavior through an IStub cast and asks it for a result keyed by "get_IsComposite" or "get_NodeType". The null checks cast to object before comparing. The SaveFormat stubs do the same, and they also pass (object)this to behavior.TryGetValue.

Dropping the casts only works if InstanceObserver and InstanceBehavior can be reached as members of the stub itself, not only as explicit interface implementations. The stub base probably exposes them that way, but I need to confirm it. I also need to confirm that this.InstanceObserver resolves to the same value the interface cast returns. If the class had a separate member with the same name, the plain access would quietly read something else.

For the null checks, the operands are FakesDelegates delegates and IStubObserver interfaces. For a delegate, != null uses Delegate's inequality operator, which treats null the same way a reference comparison does. So removing the (object) cast does not change the outcome. For TryGetValue, I have to check that no overload takes a more specific parameter type. If one does, passing this without the cast could pick a different overload. I prefer keeping the member names and the order of operations exactly as they are over any larger restructuring, so that each stub changes only in these expressions.

The same cleanup has to be applied to every stub, including BookmarkEnd and the other SaveFormat stubs, so the style stays consistent. Tests should fix the current behavior in place. An attached observer still receives Enter with the declared type: Node for IsComposite and Run for NodeType. A delegate still overrides the result. CallBase still returns the base value. The behavior fallback still receives the getter names. For SaveFormat, the backing field still attaches only when both delegates are null and CallBase is off.